The test helpers can boot the app and log in, but they cannot quit and start it again on its saved data. They also give no way to reach the account services' local storage file. So nothing can check that a teacher's session survives a restart, or how a missing, corrupt or locked data file is handled.

Today the Account test helper class can boot the app, tap through the UI, report the active scene and read any dialog. There is no step that ends the app run and starts a new one while the servers stay up. Tests also have no shared way to name the file the account services persist to. I want a Relaunch helper that calls Host.Quit, boots "ScLoginAccess" again with Zenject.ProjectContext.EnsureIsInitialized, and runs 30 frames so the app can settle. I'm reusing the same boot call rather than building a fresh fixture, so the relaunch exercises the real startup path on the data it left behind.

For the file, I'll expose DataFile, built from Application.persistentDataPath and "data/accountservices.json". That path has to match the installer asset's configured path; this probably needs a check, because the tests depend on it. Those tests should cover three things. The teacher's session should remain after a relaunch. A missing file should give a warning, and a truncated file should give a "Reset model" error. A locked file should make Relaunch throw, while a lock released after a short delay should be retried once.